The BxServiceBroker code is carrying small amounts of clutter. Files import their own namespace, and locals are declared only to be assigned once and returned, or are never read at all. This produces compiler/IDE noise and makes simple code harder to read. It should be tidied up with no change in behavior.

In the discovery listener's ReceiveCallback, cinfo is declared as null and then assigned on the next line from DiscoveryCommon.DeserializeObject. The null start value is never read. The file also opens with using BxServiceBroker even though the code already sits in namespace BxServiceBroker, so that directive does nothing. I can fold the declaration and assignment into one statement and drop the directive. The same pattern shows up elsewhere and gets the same treatment. One spot is a string cast to a local just to pass it to writer.Write. Another is a retval from m.Invoke that is assigned but never used; I keep the Invoke call and only drop the assignment. Two getters build a list into a local and then return it at once.

Behavior stays the same. ReceiveCallback still calls BeginReceive before deserializing, and it still dereferences cinfo exactly as it did before. The changes are purely syntactic, so no new test is needed. A clean build with fewer warnings is the check, plus the existing discovery and admin paths still working.